The weapon setup and firing code no longer matches the renamed weapon and particle type names. It still refers to the old short names, such as Alnetix, Rocket, Spark, Bloom, Blob and Tornado, and to the red and blue noodle particle types. The project therefore does not build. I want this code to use the current names while every weapon keeps exactly the same cooldown, delays, cost, power, firing routine and sound. The Furdoom shot should still pick red or blue from its direction, and the comments should use the new names so they are not misleading.

Right now the table-building method calls AddWeapon once per WeaponType value, with cooldown, startup delay, stop delay, energy cost and power. The switch on mWeaponType chooses mFireHelper for each type. Each Fire routine then plays a sound through SoundEngine.Play, keyed by a WeaponType value. Every one of these places uses the old member names: Alnetix, AstroShot, Blob, Bloom, Furdoom, Hex, Homing, Leech, Rapid, Rocket, Spark, Restibo, Razor, Seeker and Tornado. FireFurdoom also picks between ParticleType.RedNoodle and ParticleType.BlueNoodle.

The cause is that the enums themselves are renamed. The WeaponType members become AlnetixShot, AstroWarShot, BlobLegacyShot, PrismShot, FurdoomShot, HexShot, HomingShot, LeechShot, RapidFire, RapidHex, RapidTri, RestiboShot, RazorShot, SeekShot and TornadoShot. The noodle particles become NonAdditiveAnimated3 (red) and NonAdditiveAnimated4 (blue). Some mappings are not obvious from the names. Bloom becomes PrismShot, which fits its FirePrism routine. Rocket becomes RapidHex and Spark becomes RapidTri, which fits their reuse of FireHex and FireTriangular. Members that keep their names stay as they are: Basic, Beam, BulletShield, ClusterShot, Fangs, FireShot, Fuzzle, Omega13, SlowingShot, StealthShot, StunShot, Triangular and TwinShot.

I will rename each reference in place. I will not add aliases or cast from integers. The table comment says the order of AddWeapon calls does not matter because each call writes to the slot of its own enum value, so I can keep the existing order. Every numeric argument must move over unchanged with its weapon. For example, RapidHex keeps 15, 0, 0, 200, 20 from Rocket, and RapidTri keeps 10, 0, 0, 100, 20 from Spark. Renaming the routines too (FireAlnetix, FireHex, FirePrism and so on) would grow the change for no gain, so they keep their names.

Some edge cases must keep working. FireHex and FireTriangular both compute life by comparing WeaponType against Triangular. That check still names Triangular, so RapidHex still gets 16 from FireHex and RapidTri still gets 16 from FireTriangular, as the comments say. FireHex plays the HexShot sound for both of its users. FireTriangular keeps playing the Triangular sound, so RapidTri shares it. In FireFurdoom, a dot product of exactly 0 still falls to the blue branch because the test is a strict "> 0". I will rewrite that comment to name both particle members and say which colour each one is. Basic still has no case of its own and lands in the default branch.

Other places need the same treatment. The comments that mention Rocket and Spark need the new names. A cluster bullet elsewhere already switches its split sound from ClusterDiffusion to ClusterShot. The sound engine's table that maps WeaponType to sound effects probably also needs a look, so each renamed key still plays the right sound. The inventory XML puts WeaponType names in text, such as Basic. Any name there that is parsed as an enum member has to match the new spelling, or the lookup will probably fail at run time rather than at build time.

A test should pin down a few things. For each renamed type, GetWeaponProperty should return the same cooldown, delays, cost and power as before. Setting each type should give the expected mFireHelper; RapidHex and RapidTri are the risky cases. Bullet life should come out as 16 for RapidHex and RapidTri and 8 for Triangular. Furdoom should pick red for a shot to the parent's right and blue for a shot straight along the forward axis.